The touch-pad steering behaviour is tested in two places. The player steering test checks that holding the left pad runs the player forward, but never that letting go stops them. A separate pad test repeats the steering check and is the only one covering release. Some other player and popup checks also look duplicated. I want each behaviour tested once, in the suite it belongs to, with the player steering test also proving that releasing the pad recentres it and stops the player.

Right now the steering test in PlayerTests holds the left pad and asserts that the player faces Vector3.forward, plays "run_forward" and has the steps sound playing. Then it checks for no exceptions, and it stops there. JoystickTests has its own steering test. That one builds Level 1 and destroys the enemies so the grunt cannot block the path. It touches LeftPad plus 40 pixels up, asserts the pad's y is 0.8 and the player moved mostly along z. It then clears touches, expects the pad back at Vector2.zero, and expects under 0.2 of drift over another half second. The same behaviour is spread across two files, and only the second checks release.

I plan to move the release half into the PlayerTests steering test. I lift the finger with SetTouch(0, null), run half a second, and assert that leftPad's Joystick position is zero. Then I record the position, run another half second, and require the movement to stay under 0.2. The wait plus the tolerance allow for the run winding down instead of stopping at once. After that I delete the JoystickTests steering test and its LeftPad constant, keep RightPad for the attack test, and update the header comment to say steering lives in PlayerTests. The pad's exact 0.8 deflection check goes with it, and I should decide whether it is worth keeping.

I am also removing the death-and-checkpoint-respawn test from PlayerTests and the popup fade test from WidgetTests. The JoystickTests header says the fading popups are covered there, so the popup one is probably a duplicate. The respawn timing and the falling-off-the-level kill still need a check that some other test covers them. If nothing does, they should stay.